Under Mono, the coordinator contact dialog closes as soon as Save is clicked. It closes even when the contact type is missing or the save fails, so users lose what they entered. The dialog should stay open on a validation failure or an error, and close only after a successful save.

Right now the save button carries DialogResult.OK in the designer. The Click handler resets this.DialogResult to DialogResult.None when cbContactType.SelectedValue is null, and again in the catch block, to keep the form open. On .NET the form checks DialogResult only after Click returns, so the reset works. Mono closes a modal form the moment its DialogResult is set, which here is when the button sets it, before the handler runs. The None reset comes too late. So I am dropping the button's DialogResult and having the handler set DialogResult.OK itself, only after the add or update through businessLayer succeeds. With that, the validation return and the catch path need no reset.

The designer line on bnSave has to go too, or the early close still happens. Other edit forms use the same pattern and need the same treatment. Some of them have FormClosing handlers that null out fields, and those probably have to skip that cleanup when DialogResult is OK. A test should confirm three things: a missing contact type leaves the dialog open, a thrown save error leaves it open, and a successful save of either a new or an existing contact returns OK and closes it.